The protobuf serializers in com.obrevel.xy.proto write each repeated int field by first copying the list reference into a second local, such as eventRateItems or carryIdItems, and then looping over that copy. The extra alias does nothing and adds noise to code that people read and review often. It should be gone, so each loop goes over the list it already checked for null. The bytes written must stay exactly the same: same field numbers, Variant wire type, one header per element in list order, and nothing at all for a null list.

Right now the write path for each repeated int field does the same thing every time. It reads the list from the instance into a local, such as eventRate, eventId, carryId, skillTypeId, skillId, triggerRace, targetRace, triggerPetId or targetPetId. It checks that local for null. Then it assigns the same reference to a second local with an "Items" suffix and runs a foreach over that second local. For each element it calls ProtoWriter.WriteFieldHeader with the field number (7, 8, 31, 32, 33, 43, 45, 48, 49) and WireType.Variant, and then WriteInt32.

The second local is a pure alias. It is assigned once from a variable that has just been null-checked and is never written again, so the loop sees exactly the same List<int> either way. Nothing depends on it. It only makes the reader confirm that the two names point to the same object. The fix is to loop directly over the null-checked local and drop the alias.

I could go further and loop over instance.eventRate directly, skipping the first local too. I'll keep that local, because the null check needs it and reading the property once avoids any doubt about the value changing between the check and the loop. I could also rewrite the loops as for-index loops or an explicit GetEnumerator loop. That would change the iteration form and is outside the scope of this cleanup. Foreach over a List<int> already uses the struct enumerator, so nothing is gained.

The edge cases stay as they are. A null list still writes nothing, because the null check is untouched. An empty list still writes nothing, because the loop runs zero times. Duplicates and order come through unchanged, since foreach walks the list in index order. If someone modifies a list during serialization, the List enumerator throws just as it did before, because the same list is enumerated. The fields stay unpacked, with one header per value, as the comments near these loops describe.

The same redundant-alias pattern shows up across the generated serializers in this namespace. Some write loops alias a List<int>, List<bool> or List<string>. Some read loops alias the target list before calling Add. Some alias a sub-message result before the null check and assignment. The sibling files get the same treatment so the style stays consistent, and every changed file keeps behaving the same way. Serializers that are not part of this change probably still use the pattern, and are worth a look for the same cleanup.

A test should round-trip an instance that has several values, including duplicates, in each of these repeated int fields, and assert that the serialized bytes match a fixture captured before the change. It should also check that null and empty lists both produce no bytes for those field numbers, and that deserializing restores the same values in the same order.